Harmless mistakes need a test. Two such mistakes are an empty load set name and a service case whose name is already taken. The test should show that each one is refused, that the project stays unchanged, and that no undo entry is recorded. The user should still see a clear message explaining why.

Through the application object, AddLoadSet and AddServiceCase return a boolean. The project-level calls on ConnectionProject return a result that carries an ErrorMsg, which the user interface displays. Nothing yet checks that a rejected change leaves the state intact and keeps the undo history to its single existing entry. A refused edit that still pushed an undo item, or left a partial change behind, would go unnoticed. A test also needs to fix the wording the user sees.

I build a shear tab project and load it with a dead load of -10.0. Then I snapshot the state and try an empty load set name and a duplicate of the second service case's name. Both calls must return false, the snapshot must match, and UndoItems must stay single. I then call the project methods directly and assert on the exact messages. Testing through the project rather than the wrapper matters because the boolean alone hides the reason. I expect no production code to change, though it is worth checking whether the duplicate-name comparison cares about case.